The document journal views no longer build against the current core UI library. Document definitions are now looked up through the core UI services, not through `Settings`, and the delete-selected request type is no longer used in the form the journal expects. Export and batch delete must keep working as before once the journals are aligned with the library.

Before an export, this journal resolves the row's document definition through `Settings.DefinitionMappingsService.TryResolveDocumentDefinition` and skips documents that are not `IsExchangeable`. The sibling journals make the same lookup, and each one is being moved to `Core.UI.Services.DefinitionMappingsService` with the same call shape. I switch this call the same way. Keeping a forwarding member on `Settings` would leave two routes to the same service, so I don't add one. The behaviour around it stays as it is: the resolved definition still decides whether a file is written.

The batch delete goes through `DataProcessingRequestHelper.Execute` with `DPRType.DeleteSelectedDocuments`. That member probably no longer fits the core enum. I pass `DPRType.Other` and keep the request name "DeleteSelectedDocuments", which probably still routes the call. I still need to confirm that the handler keys on that name rather than on the type. A test should check that one request carries the whole list and that per-document `Exceptions` are still reported when they are present.